Two problems in the links view. First, when storing links fails, either through the invoker's error path or through an exception, the document is left without its event handlers. Edits made afterwards are no longer tracked, and the user has to reopen the document. Second, the Polish summary picks the wrong plural for counts ending in 12, 13 or 14, such as 12, 112 or 213. These should take the "many" form, but they currently get "few".

In the store flow, the invoker's error callback dispatches UndoChanges and RaiseRequestClose, and the catch block reports the exception and builds a message. Neither path touches the document's events. The action probably disconnects them while it works, so when it fails they stay disconnected. I want both failure paths to end with the events connected exactly once. I can't be sure whether the action failed before or after it disconnected them. Calling ConnectEvents by itself could therefore attach the handlers twice, and every event would then fire twice. To avoid that I'll call DisconnectEvents and then ConnectEvents. I'm assuming disconnecting when nothing is attached does no harm, and I should check that in the document class. In the invoker path the reconnect goes after the dispatcher call and outside it, as a separate step. In the catch block it goes right after HandleException.

GetLinkWordForm takes the last digit and returns the "few" form for 2 to 4. Polish treats 12, 13 and 14 as "many", and the same applies to any count whose value mod 100 falls in that range. I'll add the condition that count % 100 is below 12 or above 14. Then 22 and 104 still get "few", while 12, 112 and 214 get "many". I'll also update the doc comment to include 112.

Tests should check the plural forms for 1, 2, 4, 5, 12, 14, 22, 112 and 0. They should also check that after each failure path the document's handlers are attached exactly once, so a single edit raises a single notification.